The FairyGUI package name "TripleMatchingLegendUI" is typed out as a literal in several places in UIManager and in other UI and level code. Renaming or swapping the package means hunting down every copy, and a single typo fails quietly when the object is created. The package name should be defined once and shared. Message keys like "OnMoveEnd@LevelCom" are copied around the same way and need the same cleanup.

UIManager passes the literal "TripleMatchingLegendUI" to UIPackage.CreateObject in four places: when building the root page in the constructor, in CreateObject, in AddObject, and when creating a dialog's view component. The level component repeats the same literal in UIPackage.GetItemURL for tile and item URLs. Nothing ties these copies together. A misspelling compiles and only breaks at runtime.

ScriptConst already holds shared values such as UIHeight and is used throughout this file, so I'll put the package name there as a constant and point every call at it. That beats a private constant in UIManager, because other components need the same value. Message keys get the same cleanup. Most "X@Y" strings become MsgConfig constants, and the user-source and money-fly messages use constants on UserCom and MainPage.

The risk is the message keys. Each listener and its sender have to reference the same constant. If I keep the literal strings as the values, current behaviour should not change. The sender of OnLevelStart and any remaining string senders still need a look. A quick test should load the root page and one dialog and resolve a tile URL, to confirm the package name still resolves.